In the history boss fight panel, bosses with no OnlyPro restriction skip the exclusion check. Bosses banned by the pilot's talents can still show up, and a reroll can pick a boss that is already chosen, which gives duplicates. The exclusion list should apply to every candidate boss, restricted or not. This matters because talent bans and no-duplicate rerolls are meant to hold everywhere, not only for ship-restricted bosses.

Both places in the panel that build the boss poll use the same condition. A candidate is added if its OnlyPro array is empty, or if the array is non-empty, contains the current ship's save ID, and the candidate is not in `sl`. Because of the short-circuit `||`, an unrestricted boss never reaches `!sl.Contains(t.ID)`. In the reroll path, `sl` holds the already chosen `HistoryBossFightProcess.enemyIDs` plus the pilot's talent-based entries. So unrestricted bosses get past both the talent ban and the no-duplicate rule. The comments even describe this skip as if it were meant, which it is not.

The fix is to group the two ways past the ship restriction, empty OnlyPro or OnlyPro containing `id`, and then require `!sl.Contains(t.ID)` for both. The `OnlyPro.Length != 0` test in the old second branch adds nothing once it follows the empty check, so I drop it. I make the same edit in both methods so the first draw and the reroll agree. I also rewrite both comments so they no longer say that unrestricted ships skip the check. I could have factored the predicate into a helper, but the change is small, so editing both places keeps it minimal.

Tests should cover four cases. An unrestricted boss whose ID is in the talent-ban list must no longer appear. An unrestricted boss already in `enemyIDs` must not be drawn again on reroll. A restricted boss matching the ship still needs its ID outside `sl`. A restricted boss that does not match stays excluded. One edge case still needs a look: if exclusions now empty the poll, the code that picks from it should handle an empty list.